The daily task board view model casts the sum of task amounts to decimal in two places, both for the on-screen total cost and for the manager dashboard PDF. The casts look redundant and clutter the code. They should go, with the totals unchanged.

UpdateTotalCost sets TotalCost from UserTaskModels.Sum over item.TotalCurrentAmount with an explicit (decimal) cast. The PDF export does the same when it builds the totalCost it passes to _PdfService.CreatePdfForManagerDashboard. TotalCurrentAmount is probably already a non-nullable decimal, so Sum already returns decimal and the cast does nothing. An analyzer would likely flag it. The cast also suggests a conversion that isn't happening. Still, I should check the model's property type before I remove it. If it were decimal? or double, dropping the cast would fail to compile. If it were double, the cast would be a real, lossy conversion.

I'm not changing the property type or adding any rounding. This is a pure cleanup, so both call sites get the same edit and behaviour stays identical. A test should pin down that TotalCost equals the exact decimal sum of the task amounts, including an empty list giving zero. It should also confirm the PDF receives that same total.